On machines whose regional settings use a comma as the decimal separator, the Vex excitation voltage is handled wrongly. The value reported back as text can come out as "0,65" instead of "0.65". A value typed into a set command may fail to parse or be misread. Vex formatting and parsing should behave the same whatever the locale.

The get branch reads Vex from the serial interface, divides by 1000, and builds a text line with value.ToString(), which uses the current culture. Under a German or French locale that line reads "0,65 V". Whatever consumes it through ProcessData probably expects a dot. The set branch calls float.TryParse(splitted[2], out value), which is also culture-dependent. "-0.65" may then fail, or be misread because the dot is taken as a group separator, so the value sent to the device is wrong. The device protocol is locale-neutral, so both sides should use CultureInfo.InvariantCulture. For parsing I also pass NumberStyles.Float so signs and exponents are still accepted. The sibling hardware code still formats "set Vex" with the current culture, so it should use the invariant culture too to keep them consistent. The file needs System.Globalization imported if it isn't already. A test should run under a comma-decimal culture and check that "set Vex -0.65" yields -650 and that the get reply uses a dot.